The launcher's theme and patching behave badly without telling anyone. A broken theme setting, such as an unparsable colour, only writes to debug output, so users never learn why their theme did not apply. Patches can be applied out of numeric order. A failed download gets saved and treated as a patch archive. Patch names with directory parts land outside the launcher folder. Patching should be ordered and predictable, and failures should be visible.

Right now `ApplyThemeFromConfig` catches any exception and sends it to `Debug.WriteLine`, which nobody sees in a release build. The settings window's theme handler does the same, so I'll switch both to a `MessageBox`. Resources set before the failure still keep their new values, which matches the existing comment there. For patching, `ParsePatchList` probably returns a plain dictionary, and its enumeration order isn't guaranteed. The loop then applies every `patch.Key > currentPatch` in whatever order it gets. I'll wrap the result in a `SortedDictionary<int, string>` so patches run in ascending number order without touching the parser. That is simpler than sorting inside the loop, and it leaves the `> currentPatch` filter unchanged.

In the download, `ReadAsStreamAsync` runs even on an error status, so an error body gets written to disk and later fed to `ZipFile`. Calling `EnsureSuccessStatusCode` first makes that a thrown exception instead. The name from the list goes straight into `File.Create`, so any directory part decides where the file goes. I'll keep the full name in the URL but save under `Path.GetFileName(patchFileName)`. The extract and delete step has to use that same local name, or it won't find the file. Tests should pin down that patches apply in numeric order and that a non-success response stops the download. They should also check that a name with a directory part ends up in, and is removed from, the working directory.